When a proxy or destination host name resolves to both IPv6 and IPv4 addresses, the address resolution picks whichever DNS lists first, often IPv6. Connections are made over IPv4, so they can fail. Resolution should prefer an IPv4 address. It should still fall back when a host has none.

When the server address does not parse as an IP, the resolver catches the FormatException, calls Dns.GetHostEntry and takes AddressList[0]. That entry can be IPv6. The connection is made over IPv4, and the SOCKS 5 path sends GetAddressBytes under AddressType.IPv4, so an IPv6 pick there gives a 16-byte address where 4 are expected. I'll use Array.Find for the first InterNetwork entry. If none exists, it falls back to AddressList[0], so IPv6-only hosts behave as before. An empty list still throws from the index access and is wrapped below as now. I'd rather not filter inside GetHostEntry or drop IPv6 entirely, since that would turn IPv6-only hosts into errors.

The SOCKS 5 comment describing resolution needs to say "first IPv4 address". A test should pin down that a host resolving to mixed families yields the IPv4 address, and that an IPv6-only host still resolves. Both probably need a seam over DNS, which still needs a look.